When a camera is unplugged while its settings window ("<name> Properties") is open, the window should close on its own and the main window should take input again. It must not leave the program stuck behind a dialog for a device that no longer exists.

The settings window opened from Main_MenuCameraSettings is probably modal, so the main form stays disabled until it closes. If the camera goes away while the window is open, nothing I can point to closes it, and the user is left with a dialog for a dead device. The fix probably belongs where the controller reports the disconnection: it should close any open properties window for that camera on the UI thread, so the main form gets its Enabled state back. The exact hook still needs a look.

The test uses a camera folder "A". In that setup, deleting A.png unplugs the camera. The test waits for Main_CameraFound, clicks the menu item, and waits until a form titled "A Properties" appears among Application.OpenForms. Then it deletes the picture and waits for that form to be gone. Finally it asserts, on the UI thread, that program.Form.Enabled is true. That last check pins the real symptom, a main window that stays locked.